The second revenue report ("Revenue Reports 2") does not give a usable result for a period: refreshing it appears to trip an error message mentioning "aggregate", and its totals are not trustworthy. After a guest checks in and out, the report should total that period's bills without errors, match the stored bill total, show a restaurant column, and allow printing.

The report form Frm_revenue2 takes a date range through ActiveDPNet1 (DP1 and DP2) and fills DGV1 when ButtonRefresh is clicked. The symptom is a message mentioning "aggregate", which points to the refresh query mixing aggregated and non-aggregated columns or grouping wrongly. The fix probably belongs in the form's query and the code that builds its grid. The bill total stored in billhist1 is the value the last grid row should reproduce. I'll keep the existing form and its controls and correct how it totals bills, rather than build a second report path.

The test drives the real workflow. It enters rooms, quick-checks-in RAVI KUMAR to room 101, checks out, opens the report from the Main menu, and sets the range from today to tomorrow. After ButtonRefresh, Harness.Messages must contain nothing with "aggregate". The last row's Total must equal total1 from billhist1. ButtonPrint must be enabled, and column 12 must be headed RESTAURANT, which fixes the column layout.